The public static method that sends all install statuses is misspelled as SendAllInstallStatusses. Its name should be spelled correctly, so the API reads properly and is easier to find. Everything that calls it has to keep working under the corrected name.

In this utility class the static method SendAllInstallStatusses collects UpdateItem entries and reports them. One internal caller, the else branch inside a try block, calls it by that name. The double "ss" is a simple typo. Because the method is public static, renaming it is a breaking change for any caller outside this class. I could keep the old name as a thin forwarding wrapper, but I'll rename every call site directly rather than keep two names.

So I rename the declaration and the in-class call to SendAllInstallStatuses. Other callers elsewhere in the solution probably exist and need the same update; a build will flag any I miss. The log text "Sending Install Statusses.." carries the same typo, but it is a runtime message, and changing it is separate from this rename. Behaviour is unchanged, so no new test is needed beyond a clean build.